Nothing checks that clicking the go button on an open daily task in the new task screen takes the player to the building where that task is done. The recruiting task (key 40008) should open the recruit building's UI. Without a test for this, the daily-task navigation could break with no one noticing.

The test suite already covers story tasks, for example that a story task's detail shows its reward and is followed. It has nothing for the daily tasks in the task screen, which is opened from the main screen's task button. I want a test that drives the real path. It opens "ui_4/taskNew/Task" under TaskMainUIView.NAME with a MapToTask(0), finds the recruit task's row in obj_dailygrid, clicks its obj_btnbg, and then asserts that "ui_4/zmdz/GetRoleUI_1" has started on the canvas.

The setup needs care. Daily and weekly tasks are probably refreshed by time, so I set m_TaskUpdateTime on every vo to an hour past serverTime. That probably stops a reset from replacing the state I set. The recruit task has to count as open and not done, so I set m_dailyTaskTimeNum to 0 and m_status to -1. The test finds the row by its rendered text in obj_msg. That text is m_des with "_" replaced by m_finashTaskNum, so the lookup matches what the screen shows and does not depend on the row's position in the grid.